The spreadsheet template parsing code is hard to follow. The method that builds the trimmer for a sheet's print area creates an object under one vague name, then immediately aliases it under another equally vague name and uses the two interchangeably. The column-header and row-header builders do the same with their range addresses. Readers must check that the aliases really point at the same thing before they can trust the logic. The code should use one clear, descriptive name per value. The parser's behaviour, log output and results must not change.

The method that handles the print area first gets an XCellRange by the print area's name. It creates a SheetTrimmer called newObject and a SheetRange called arange, links the range to the trimmer with SetRegion, and sets the range's cells. It then sets the column offset, row count, start column and start row from the print area's bounds. After that it assigns newObject to a second local, ais, and every later step uses ais: building the column and row headers when the start row or start column is above zero, parsing column and row regions, applying the range to column regions, binding table fields, expanding template regions, applying the range to row regions, and the final return. BuildColumnHeader and BuildRowHeader follow the same pattern. They fill a CellRangeAddress, copy it into a variable with a "2" suffix, and use only the copy for the debug log and for getCellRangeByName.

Nothing here is broken. The cost is reading effort. A reader who sees newObject configured and then ais used has to confirm they are the same object, and that nothing is done to one that the other misses. The names say nothing about the role of either value. arange is really the print range, and the trimmer is the method's result.

My plan is to drop the aliases and rename what is left. The trimmer becomes result, because it is what the method returns and that is its only role. arange becomes printRange, because it is built from printAreasName. In the header builders I delete columnHeaderAdr2 and rowHeaderAdr2 and use columnHeaderAdr and rowHeaderAdr directly. I could instead keep ais and rename everything to it. But ais is no clearer than newObject, and keeping any second local just moves the question of why two names exist. Pulling the trimmer setup into a helper would also be possible, but that restructures the code, and I only want to change names.

The one point to check is whether removing the address copies could change behaviour. CellRangeAddress is probably a struct in the UNO .NET binding, so the assignment made a value copy. After that copy, though, nothing writes to either variable. Both are only read, for ToRangeAddressString and getCellRangeByName. Reading the original gives the same string, so the debug text ("Заголовок колонок: " or "Заголовок строк: " plus the address) and the chosen range stay the same. For the trimmer, SheetTrimmer is a class, so ais and newObject were one reference and the rename changes nothing. The order of calls, the conditions on GetStartRow() > 0 and GetStartColumn() > 0, and the arithmetic for the offset and row count all stay as they are.

No signatures change. The renamed items are locals, and BuildColumnHeader and BuildRowHeader keep their parameters and return types, so callers need no changes. ParseColumnRegions, ParseRowRegions, BindTableFields and ExpandTemplateRegions get the same object as before, only under a new local name. If other parsers in the project use the same newObject/ais pattern, they probably deserve the same cleanup, but that is a separate pass.

Because this is meant to be a pure refactor, the right test is a regression check, not a new behaviour check. Parse a template sheet whose print area starts after row 0 and after column 0, so both header paths run. Then confirm the trimmer reports the same start row, start column, row count and column offset, and the same column and row regions, as before the rename. A sheet whose print area starts at row 0 and column 0 should skip both header builders, as it does now.